When the printer's memory is unreachable and downloading a table's records fails partway, the lazily loaded list of records is left half-filled, or empty, and cached. Later reads return that incomplete list. Once the printer is back, reading `Todos` should retry and return every record.

The `Todos` getter checks whether `todos` is null. If it is, it assigns a new empty `ArrayList` to the field first, then calls `DBDownloader.Do(DBType)`, splits the result on newlines and adds each deserialized entity. If the download throws, which is likely an `IOException` when the printer memory directory is missing, the field has already been set to an empty list. Every later call skips the load and returns that empty or partial list. The fix is to fill a local list and assign it to `todos` only after the loop finishes. A failure then leaves the field null, and the next access retries. Wrapping the load in a try/catch that resets the field would also work, but publishing only on success is simpler.

The test takes `DBDefinition.MPagos` and moves `Impresora.Memoria` aside. It asserts that reading `Todos` throws some `IOException`, then restores the directory in a finally block. It then checks that the second payment method is `T_Credito`, which proves the failed load was not cached.